The toolbar buttons on the ERP table grids, such as the Calculus_ZaduzenjeKomitenata grid, do nothing when clicked, because nothing handles their clicks. Toolbar clicks on these grids should reach the component's handler so that actions like export work consistently across every ERP table.

Each ERP table component builds its Syncfusion grid by hand in a render-tree builder. Inside the grid's ChildContent it sets up the filter settings and other children, but it never subscribes to the toolbar click event. The component has a ToolbarClick method that takes Syncfusion.Blazor.Navigations.ClickEventArgs, yet nothing connects the grid to it, so toolbar buttons render without effect. The fix is to open a GridEvents<Calculus_ZaduzenjeKomitenataModel> child first in the grid content and bind OnToolbarClick to ToolbarClick through EventCallback.Factory.Create. I'm keeping the wiring in GridEvents, which is where the grid takes its event callbacks, rather than handling clicks some other way.

The same wiring has to go into each sibling grid (the Calculus, InFormo and Pantheon tables), each typed to its own model. The sequence numbers I choose for the new frames should not collide with numbers already used in the same builder; I still need to check that in each file. A test should click a toolbar item and confirm ToolbarClick runs with the item's arguments.